The test fixtures repeat the same scene-building code across several files: creating inactive objects under a root and putting together chat views. A second public-chat builder has drifted from the shared one. Test scaffolding should be built once and reused so the copies stay consistent.

In this file, BuildChat<T> builds a chat view under ChatRoot, beside its UsersComponent, with its table of lines. Today it is private, so another test file keeps its own BuildPublicChat. That copy has a stray duplicate summary tag, and it creates a fresh ChatRoot instead of finding the existing one. BuildQuickRoundPopup also does the usual three steps by hand: create a GameObject, parent it to GUIRoot, deactivate it. Other files repeat those same steps, sometimes deactivating before parenting.

I'll make BuildChat internal so the public-chat test can call it with PublicChatBehaviour and "ChatGridPanel". That test then finds ChatRoot/PublicChatComponent and steps the engine itself, because BuildPublicChat used to call EngineLoop.Step. The popup will use GameRun.Under("GUIRoot", ...), which should return an inactive, parented object. The helper's name and the later calls to SetActive are probably still worth a check. The tests that use the popup and the chat should pass unchanged.